In the `Start` method of `UICloseOnButtonPress`, the local that holds the player controller is named `instance`. That name says nothing about what it holds, and it reads too much like the `PlayerController.Instance` singleton it was read from. Renaming it to say it is the player makes the setup code easier to follow, with no change in behaviour.

Right now `Start` records `_spawnTime` from `Time.unscaledTime`. It then reads `PlayerController.Instance` into a local called `instance`. If that is not null, it adds a control override, zeroes the XZ velocity and the target XZ velocity, and clears the x and z parts of `Velocity` while keeping y. The local's name nearly matches the singleton property, so a reader has to look twice to tell the two apart. I'll rename it to `player` everywhere it is used.

This is only a rename inside one method. The null check, the order of the calls and the velocity handling all stay as they are. The `AddControlOverride` call still goes through `PlayerController.Instance` directly rather than the local. I'm leaving that alone to keep this a pure rename, though it could use `player` later. No other file refers to this local, so nothing else needs to change. A test would only need to confirm that opening the UI still stops the player's horizontal motion and keeps vertical velocity.